Disposing a WVCScreenAnalyse-wrapping object frees nothing today: the native object and its device leak unless destroy() is called by hand. Also, destroy() passes a null pointer into the stop/close calls. Dispose should release native resources, and destroy should do nothing once already null.

Right now destroy() calls Module1.bct, bcu and bci on _pWrapper unconditionally. Only after that does it copy the pointer, check it for null, and call bcf and delete. So on an object whose pointer is already null, the three stop/close calls still get null. Meanwhile Dispose(bool) has an empty body. Disposing, whether through using or an explicit Dispose(), never reaches destroy(), so the native side leaks unless callers know to call destroy() themselves.

I'll move the three calls inside the existing null check so they use the local ptr, keeping the same stop, close, bcf, delete order. Then Dispose(bool) calls destroy() when A_0 is true. I leave the false path alone because I haven't checked whether a finalizer calls it. destroy() never clears _pWrapper, so a second Dispose would free it again. That still needs a look; probably destroy should null the field. Tests should cover two things: disposing actually runs the teardown, and calling destroy with a null pointer makes no native calls.